Rules that filter files by age ("modified within the last 48 hours", "created before 24 hours ago", and the same for last access) give wrong results on an agent that runs for a long time. The cutoff is fixed when the rule is loaded, so after a day of uptime a "within the last 48 hours" rule in effect covers the last 72 hours. The window should always be measured back from the moment each event is checked, so rule results stay correct however long the agent has been running. Short-lived and long-lived agents should behave the same.

Right now the three time-based rule parsers, the ones for creation, last-access and last-write times, each turn the rule's INPUT and PERIOD VALUE into an hour count. They convert that count into 100 ns ticks and subtract it from System.DateTime.Now.ToFileTime() straight away. The result is stored as the rule value. The Before and Within operations then just compare the event's parsed timestamp against that stored number, using <= for Before and > for Within. The comment in the creation-time parser even admits it: the cutoff is fixed at build time, so the window slides as the rule ages.

The root cause is that "now" is captured once, when the rule is built, not when each check runs. I can see two fixes. One is to rebuild rules from time to time, but that only shrinks the error and adds scheduling. The other is to store the window length and apply "now" at check time. The second is simpler and exact, so I'll do that. Each of the three parsers will return hourValue itself, and Before and Within will compute System.DateTime.Now.ToFileTime() minus the rule value inside checkEvent. The comparison operators stay as they are, so events exactly at the cutoff still count as Before and not Within. An event time of "0" is still always before, because it is at or below any real cutoff.

What else has to change? The meaning of the rule value changes from an absolute FILETIME to a duration. Anything else that reads these values as absolute times would break. I should search for other users of these parsers' output, and for other operations like Equal or Greater that might be paired with the time fields, and check whether they expect a timestamp. I'll also fix the comment in the creation-time parser so it describes the new meaning. Calling DateTime.Now on every check costs a little, but it is cheap next to parsing the event string.

Edge cases: the hour count is still INPUT times VALUE, and overflow behaves the same as before. Convert.ToInt64 on ruleValue works the same whether the value is boxed or a string. For Before and Within I now subtract from the current time instead of comparing against a precomputed value, so a very large window just gives a very old or negative cutoff, same as before.

The test should show that the reference point is each check, not rule creation. I'll build a LastAccessTime Before rule with a one-hour window, sleep briefly, and then validate an event stamped exactly one hour before the current time. Under the old behaviour the cutoff is fixed at rule creation, slightly earlier, so the event falls at least 50 milliseconds after it and Before fails. Under the new behaviour the cutoff is computed at check time and lands at or after the event, so it counts as before. The existing Within and Before assertions for write and creation times should keep passing unchanged.